Insert Column, reached from a map's right-click menu in the ROM window, has no test on a dev ROM whose map size comes from the ROM itself (here 6 columns by 5 rows). We want a test pinning the behaviour: after inserting a column on one map, every map page is one column wider. The values right of the insertion point must shift over, and the new last column must match the ROM's ignition map. The reflection test helper must also reach private methods whose names are overloaded.

The test helper `call` looks up a method with `GetType().GetMethod(method, ...)` and invokes it. That works while a name is unique, but `GetMethod` throws an ambiguous-match error when a type has more than one method with that name. It returns null when nothing matches, and the test then fails on a null reference that hides the real cause. The new test drives the grid's `OnMouseMove` with a `MouseEventArgs` to set which column the context menu acts on, and that name may well be overloaded on the grid control. So I will walk `GetMethods` with the same binding flags and take the first method whose name matches and whose parameter count equals `args.Length`. If none fits, I throw `MissingMethodException` with the name. Matching on count alone is enough for the handlers these tests call. Picking by parameter types would be stricter, but it breaks when a null is passed as `sender`.

For the test I build a JDM PR3 head ROM and fill bytes 10 through 0x7fef with a varied but predictable pattern. I set 0x7ffc to 6 and 0x7ffd to 5, so the maps open at 6 by 5. Before inserting, I record column 2 of page 1 for all five rows. Then I move the mouse to an x inside column 2, past `RowHeaderWidth`, assuming 40-pixel columns, and fire `insertCol_Click`.

The test should pin three things. Pages 0 through 3 all report 7 columns. The old column 2 values now sit in column 3 of page 1. Column 6 of page 1 equals `getIgnitionMap(0).getVal(6, r)` from the ROM. Comparing with 6 decimal places keeps it free of rounding noise.